The cleanup that runs before a database backup is written out three times. Two copies are in the backup class and one is in another part of the app. Each deletes the old zip in the Backup_DataBase folder, the zip inside the dump folder, and the old dump file. Two of the copies start a thread and join it at once, and every copy swallows all errors. The copies can drift apart when one is changed. One shared routine should do this, with the same behavior everywhere: try the deletions and carry on with the backup.

Right now the first backup routine in the class deletes ArqZip, the zip under CaminhoDump named after NomeArquivo, and DumpPg. The deletes are inline, each behind a File.Exists check, all in one empty catch. The second routine does the same three deletes inside a new Thread that it starts and then joins straight away, with a second try/catch around the thread. The third copy, in the other file, also uses a started-then-joined thread. Because the caller blocks on Join, that thread adds nothing. The work runs synchronously either way, so running it inline on the calling thread keeps the order of events the same.

I'll add one public static method, ApagaBackupAnterior, to the class. It takes three paths: the outer zip, the zip inside the dump folder, and the dump. Each caller still builds its own paths, though the two files join them with the same separator, and the method should only delete what it is given. The body keeps the current shape, which is a sequence of Exists-then-Delete calls under one catch. That means a failure on the first file still skips the other two, just as it does today. I'm deliberately not giving each delete its own catch, because that would change behavior and this change is meant as a refactor. The doc comment says a file that can't be deleted is left alone. That matches the catch, though it understates the skip-the-rest case.

The other file then calls BancoDados.ClassBackUp.ApagaBackupAnterior and keeps its explanatory comment. A test should check two things. First, all three files are removed when they exist. Second, missing files cause no exception.